Handlers report failures with bare numeric codes such as 401 passed straight to Result.Fail. That makes it hard to tell what a code means or to keep codes consistent across handlers. Failures should use named, shared error codes so every handler reports the same condition the same way.

Right now UpdateProductGroupOrderCommandHandler returns Result.Fail("Unable to authenticate user", 401) when currentAppUserService.User() is null. The 401 is a magic number. It is repeated across the auth and common handlers alongside other literals like 402, 403, 21402 and 20501. Nothing ties those literals together, so a typo or a drift in meaning would go unnoticed. I plan to use the shared ErrorCode values from Lorvomex.Detal.Server.Application.Features, here ErrorCode.UNAUTHORIZED. That means adding the using for that namespace. I'm not defining local constants per handler, because the point is one central vocabulary.

The message text and the null check stay the same. Only the code argument changes. I need to confirm that ErrorCode.UNAUTHORIZED still resolves to the same value 401 and that Result.Fail accepts it (either an overload for ErrorCode or an int-compatible value), so clients see no change. A test should pin down that an unauthenticated call still returns a failure with the unauthorized code and the same message.